When the pop-up registration form is used to order a reward, the order is accepted, but the confirmation step never appears. The form hides itself on an accepted order, and the confirmation and success screens disappear with it. The parent then has no way to confirm their details or see that the order went through. The confirmation and success screens need to stay visible after the pop-up form hides.

At present, the builder for the registration form creates both the confirmation screen (a RewardConfirmationPopup) and the success screen (a RegisterSuccessCtrl) as children of the form's own transform. That is fine for the inline form. The pop-up variant, though, hides itself once an order is accepted, and hiding the form's GameObject also deactivates its children. So the confirmation popup that should follow is never visible. The test for this flow expects three orders on the server and a visible BtnConfirm under the panel.

The fix I want is the smallest one. When the form is built as a popup, I'll parent the confirmation and success nodes to the form's parent instead, so they sit beside the form. For the inline case they stay under f.transform, so the existing paths keep working, such as FormCore/Success in the earlier assertions. I'd rather not change the form so that it stays active, because hiding itself is intentional behaviour. I'll put a short comment at the choice of parent. A test should pin down that, after registering through RegisterPopup, the path PanelDangKyMua(Clone)/Confirmation/Main/BtnConfirm is on screen. It should also check that the order count rises, which confirms the order was accepted. The earlier inline-form assertions should still pass unchanged.